In the software log writer, the header row and each data row are built in locals named convertedList and convertedList2. These names hide what each string holds. Alongside other naming cleanups in the form code, the log-writing locals should say what they are, and the log output must not change.

When the log is first written, the method joins the key names with commas, appends "\r\n", and writes that to SOFTWARE_LOG_FILE through My.MyProject.Computer.FileSystem.WriteAllText with append set to true. Just before this, "Mensor Pressure" may be removed from the keys. Then it builds currentValues, joins them the same way, and appends that line. The logic works. The trouble is that convertedList and convertedList2 only say that a list was turned into a string, and the "2" suggests the second one is a variant of the first, when it is really the data row. I'll rename them headerLine and valuesLine so a reader sees the column-header and row structure right away.

This is a pure rename of two locals. The join separator, the line ending, the append flag and the surrounding catch stay as they are. I'm not changing anything else here, such as pulling the write into a helper, because that would go beyond a naming cleanup. The other renames in this batch are txtReading13_TextChanged and btnLinear_Click, and the first also touches its Designer wiring, which has to be checked to keep compiling. A test should confirm the log file still gets the same header line, then the value lines, byte for byte.